The yellow tag control point on this element shows up only the first time its control points are built. After any later rebuild it is gone, so users can no longer see or grab it. It should be present after every rebuild.

BuildControlPoints creates pTagControlPoint lazily. It sets the position to ElementPointPositionType.TopMiddle, uses Point2DExtended.Empty, and sets FillColor to Yellow. It then adds the point to tCPoints inside the same block that creates it. Each call probably starts from a fresh collection, so on later calls the field already exists, the block is skipped, and the point is never added. The doc comment even describes this as intended, but the result is that the tag handle disappears on rebuild.

I want to keep creating the instance only once, so that its identity and any state it carries survive rebuilds. The add moves out of the creation block so it runs on every call. I'll also rewrite the summary to say the existing instance is added again. Rebuilding the instance each time would be the other option, but that would lose that continuity. It still needs a look whether the base collection could already contain this point, which would mean a duplicate. A test should build the control points twice and check that the yellow point is present both times and is the same object.